Checking the database leaves courses behind whose rider no longer exists. Once a rider row is gone, that rider's runs and routes stay in the course table, still show up in lists and statistics, and point at nobody. The check should remove every course, run or route alike, whose rider is missing, while leaving courses with a valid rider untouched. Separately, the course type for pilot routes should be referred to under its Route name everywhere. The pilot route view, "clear routes", the database statistics and the pilot route list must all still select exactly the pilot routes.

Runs and pilot routes both live in the course table and differ only by the type column. Right now the pilot route view selects finished courses of type Course.CourseType.Pilot. So do the Routes case of the clear routine, the route count in the statistics, and getPilotRoutes. The type is meant to be called Route, probably alongside a rename of that enum member. Each of these filters has to move to Course.CourseType.Route together. If one stays behind, one feature silently works on a different set of rows than the others: the view, clearing, counting or listing.

The other need is orphaned courses. deleteRider and the import can leave course rows whose rider column refers to an id that is no longer in the rider table. Loading such a course probably yields a course without a usable rider. The database check next to the existing checks in this area should clean these up. I want a single DELETE on course where the rider is NOT IN the list of rider ids. It deliberately has no type filter, so runs and routes go alike. Loading all courses into C# and testing each rider would be slower and would duplicate what SQL already expresses.

Edge cases: a course whose rider column is NULL survives, because NULL NOT IN (...) is not true. That seems acceptable, but it is worth knowing. If rider.id could ever be NULL, NOT IN would match nothing. It is probably the key, so that should not happen. Courses deleted here may still have dependent rows, such as results. Whether the later "no course" check cleans those up still needs a look. This new check should run before that one.

The check-database dialog has to call the new method. The ordering should be rider checks first, then this, then the checks that depend on courses. A test should import a pilot route and two runs and remove one rider. It should then run the check and assert that only that rider's course is gone, with the pilot route and the other run kept. Another test should assert that the pilot route list, the statistics and clearing routes still hit exactly the pilot routes.